Events across the discovery, stream, adapter and logging code are declared with a custom delegate, EventHandler45<T>, where the standard .NET EventHandler<T> should be used. Subscribers and implementers of the shared interfaces have to depend on this odd type. Every event, field, explicit interface implementation and subscription should use the standard generic handler type, and the code should build and behave as before.

Right now the discovery classes declare their backing delegates and events as EventHandler45 of some payload. That covers the Bluetooth discovery fields _itemArrived and _itemRemoved, and its explicit IDiscovery<IMessageStream<byte[]>> ItemArrived and ItemRemoved accessors. IDiscovery<T>, IReceiveMessage<T>, the stream classes and the logging appender do the same. The custom delegate name spreads through every interface, so switching it cannot be done piecemeal. The explicit implementations only compile if their delegate type matches the interface exactly, so IDiscovery and IReceiveMessage have to change in the same step as every implementer.

I am swapping the type name and leaving the payload types alone. The invocation sites, such as MessageReceived(this, msg) and the casts to the handler type inside the GetInvocationList loop, already call with a sender and an argument, so I expect no change in behavior. EventHandler<T> without an EventArgs constraint probably needs .NET 4.5 or later, and I need to confirm the target framework. After that I will search for any remaining EventHandler45 usage, including the declaration of the delegate itself. A test should subscribe through each interface and check that the handler is raised, and that unsubscribing with a newly created delegate removes it.